When a realm's spawn catalogue holds only the original adult entries, nothing guarantees that appending the Auric slots brings it up to the full catalogue size. A regression test is needed so that partially populated catalogues reliably end up complete.

AuricEncounterRules exposes OriginalAdults, SlotCount and an AppendSlots method that takes a list of RealmSpawnSlot. Probably the method fills in whatever entries come after the ones already present. The case that matters is a catalogue holding exactly the original adults, slots 0 up to OriginalAdults minus one. That is what an older realm's table would look like, and it is where an off-by-one or a skipped range would leave the list short. I haven't confirmed the method's internals here, so the test should pin down behaviour, not implementation.

The test builds a List of RealmSpawnSlot with each slot numbered by its index, calls AppendSlots, and asserts the count equals SlotCount. Only the count is checked, not the slot numbering or contents, so the test stays focused on "extended to the full catalogue." It goes beside the existing ConclaveTests facts and needs no other changes.